The season records (SESON) read the same way as the special-day records (EXDAY, EXFIX), but each parameter class repeats its own copy of the "is the parameter used, send the read, pass the first value or the group value to the setter" logic. The read path should be the same in every record type, so that a fix or a protocol change happens in one place and the classes cannot drift apart.

Right now SESON's ReadValue checks IsParamUsed and then builds "SESON(paramIndex0, ParameterID+1, 1)". It reads that and passes values[0], or null on failure, to SetSeson. SetReadValue works out k = ParameterID + 1 - firstIndex and takes values[k] from GroupRead("SESON"). It accepts k only when k >= 0 and k < values.Count, and passes null otherwise. The EXDAY class has the same code word for word, with only the command name and setter changed. I'm adding ReadRecord and SetReadRecord to IecParamTools. They take the name, the program or firstIndex, and a setter delegate whose signature matches SetSeson and SetDay. That way both season methods become one-line calls. I could hand them the raw values list and index instead, but then every caller would keep the bounds check and the null fallback. Passing the setter keeps the "not read → null" contract inside the helper.

The behaviour has to stay exactly the same. Unused parameters return before any exchange. The command format stays "{name}({program},{record},1)". The group index bounds are unchanged, and a failed read still calls the setter with null. SESON's WriteValue is outside this edit. It could probably move to WriteRecord as well, but it needs a look first. A test should check that ReadValue and SetReadValue give the same command text and setter input as before, including out-of-range k and an unused parameter.